In the headless game host, the scene's buttons are wired one at a time under names picked by hand ("TransferButton", "BuyButton", "BidButton", "EnterButton", "GetButton", "SpyButton"). Many buttons are not wired at all: the HUD buttons that open pages, the ship page's tabs, leaderboard paging, quests. So neither the tests nor a player typing "click NAME" can reach them. Every button should exist in the scene under a predictable name, the name of the action it performs, so that anyone driving the game can tell what to click. The tests must click the buttons by those names.

Today each page in the host setup creates its button children one by one. It adds a Child with a made-up name, puts a Button on it and attaches a listener, for example "TransferButton" calling balls.TransferBallVoid or "BuyButton" calling net.MarketBuy with the entry. The tests mirror those names exactly. Their helpers for entering a code, transferring balls, buying in the market, bidding on a tender, fetching a profile and spying call Click(parent, "SomethingButton"), which probably finds that child under the parent and presses it.

The problem is that these names are arbitrary and the coverage is patchy. Whole groups of buttons never get a GameObject: the GamePage HUD openers, the ship tabs, the nickname page, leaderboard paging, the quest confirmations. A scripted player has nothing to click for them. Adding more hand-named children would work, but it repeats the same three steps everywhere and leaves each name to guesswork.

So I'm moving the wiring onto shared helpers. Scene.Buttons(parent, handlers...) wires several buttons at once. Scene.Button(parent, handler, arg) wires one button whose handler takes an argument. I expect the helpers to name each button after the handler method. That is what makes the names predictable: the child under TransferGO becomes "TransferBallVoid", the market entry's becomes "MarketBuy", the tender row's "BidToTender", the code page's "EnterCode", the profile page's "GetProfile" and the spy page's "SpyVoid". I need to confirm the helpers really take the name from the method name. I also need to check that the tender, enter-code, profile and spy wiring, in the parts I haven't reread yet, goes through them too. Otherwise the new test names will miss.

This file then only needs its Click targets renamed to match. That touches the enter-code helper and the blank-code check, both ball-transfer paths (the helper and the clamp-to-15 test), the market buy helper, the tender bid helper, both profile lookups and both spy calls. The assertions around them stay the same. The code reply, the transfer counts, the price text, "Profile not found!" and the spy result strings still have to hold. Only the way a button is found changes.

There are edge cases. The per-row buttons (market entries, tender rows, ball rows) must be created inside each row and not once on a shared parent. Otherwise Click(entry, "MarketBuy") would press the wrong item's button, or nothing. Two buttons under one parent must never end up with the same handler name. The ball row draft now carries its own button into TransferBallUI with its BallInfo. The transfer test still opens the panel by calling TransferBallUI on the row directly, so it does not depend on that button.

The tests should show that each renamed button is found and still calls the right action. Buying should still change gold and price. A bid should still register, and the transfer should still go through, with the count clamped at 15 and the UI showing "15/15". A blank code should send no further enter_code request, so the backend's log holds exactly one, and unknown profile 99 should still report its error. If a name is wrong, Click should fail loudly instead of doing nothing, so that a rename in the wiring cannot pass unnoticed.